The save dialog for a signed file sets its filter from a string property called TmpFileName. From the code alone, that reads as if a temporary file name is being used as the filter, which is confusing. The local variable for the chosen path is also called fileName, which is easy to confuse with the field _fileName. I want both renamed so the code says what they hold, with no change in behaviour.

When the user saves, the handler disables btnSave and opens a SaveFileDialog. Its Filter comes from Strings.ResStrings.TmpFileName, which is StringTable.ReadString(15124). The initial directory and suggested name come from _fileName and SampleSaveFile. On OK, the last entry in _currentFiles is copied to the chosen path. A FileSignResult then records that path, or an error message on failure. The accessor name says "temporary file name", but the value is used as a dialog filter. The local fileName also sits right next to _fileName, which is the source document. It is easy to pass the wrong one into FileServer or the error message.

I'll rename the accessor to PdfFileFilter and keep the same string ID, 15124, so the text the dialog shows stays the same. The name assumes that string is a PDF filter; that still needs a look in the string table. I'll rename the local to savePath and use it in File.Copy, in FileServer, and in the 503 error message. No other logic changes. Other callers of TmpFileName probably exist and must be updated, or the build breaks. A test can pin that the filter text and the saved path in the result are unchanged.